When a saved entity's status changes, nothing else in the system is told. Notifications, e-mail and SMS to subscribers cannot react to those transitions. Status changes on saved entities should be reported on the event bus with the old and new status, so that they can drive such reactions.

Today SaveChanges in the data context walks the change tracker, does its per-entry work and saves, and nothing is published. Once saved, the original Status value is gone, so I need to capture it first. Before saving, I'll read ChangeTracker.Entries<PrimaryEntity>() for modified entries whose Status property is marked modified, and build an EntityUpdateEvent from each with the entity, OriginalValue as StatusBefore and the current Status as StatusAfter. I'll materialize that list with ToList, move the existing body into a private SaveRows, and then publish only after the save returns. That way a failed save sends nothing. Added entities are left out, since they have no "before".

The publishing goes through _bus with a null-conditional, so a context built without a bus still saves normally. Whether _bus is already a field, and how it gets injected, still needs a look. SaveChanges is synchronous, so I block on SendAsync. A test should save a status change and check that one event arrives with the right before and after values, and that a save which leaves Status alone publishes nothing.